In the MIME header decoder, the flag that records a Q (quoted-printable) encoded ISO-2022-JP word is named as if it meant ISO-2022-JP. The name misleads anyone reading or extending the decoding logic. The flag should be named for the encoding it actually tracks, with no change in behaviour.

Inside the branch that has already matched "ISO-2022-JP?" or "iso-2022-jp?", the code keeps two booleans. One is blIsBase64, set when the next two characters are "b?" or "B?". The other is blisISO2022JP, set when they are "q?" or "Q?". So the second flag really means quoted-printable, not the charset, which the branch has already checked. Its lowercase "is" also breaks the pattern of blIsBase64. I am renaming it to blIsQuotedPrintable so the two encoding flags read as a matched pair.

This is a rename only. I only need to update the declaration, the assignment and any later reads of the flag within this block; the compiler will catch any I miss. Decoding results must stay identical, so a test should feed B- and Q-encoded ISO-2022-JP subjects and check that the output is unchanged. The other files get similar naming cleanups: cnTabInst2 becomes cnTabInst, and GetFileNameDateStr becomes GetTimeStr, since it feeds log timestamps.